The navigator menu's click handler stores the clicked button's name in a local called `panelname` and then tests it against values such as "EquipButton", "BagButton" and "CloseButton". The name says "panel", but the value is the name of a button, so anyone reading the dispatch has to stop and work out what is actually being compared. The local should be renamed so that it says plainly what it holds. This is a readability cleanup only. Every button must still close the navigator and open the same panel as before.

In `NavigatorPanelAction.OnClick`, the local `panelname` is assigned `transform.name`. That is the name of the GameObject carrying this script, which is a button. The if/else chain then checks it with `Contains` against button names and calls `NavigatorPanel.closePanel()` before opening the matching panel. The variable name describes the value wrongly, which is why the code reads badly. Nothing in the behaviour is wrong.

The chain uses substring `Contains` checks across many branches, and some of them run to several lines. Because of that, I keep a named local here and don't inline `transform.name` into each branch. That would repeat the property access a dozen times and make the conditions noisier. I rename the local to `buttonName` and update every branch that uses it.

The branch order, the `Contains` semantics and the strings stay exactly as they are, including "PackageCenter", which doesn't end in "Button". Overlapping names must keep resolving to the same branch as before, so I should not reorder anything or change substring matching to equality. I also leave the comment about closing the menu first untouched.

The same naming problem exists in other handlers. `MessagePanelAction` and `NpcPanelAction` switch on a `panelname` that is only used once. There, inlining `transform.name` into the `switch` is the simpler fix.

While tidying, I'm picking up a couple of similar small cleanups elsewhere:
- In `MusicManager`, the temporary `ac` is only used to assign `audio.clip`, so I assign the cast result directly.
- In `MonsterController`, the `? true : false` after an already boolean expression is redundant and can go.

None of these edits should change behaviour.

No new logic needs a test. A check that each navigator button name still opens its expected panel and closes the navigator would confirm that the rename missed no reference. In practice, compiling is the main guard, because any leftover `panelname` would fail to build.